The app no longer builds against the newer Refit package it is being moved to. Refit has renamed its Newtonsoft-based serializer and changed the signature of the authorization header callback. The Refit settings in the app need updating so the API clients compile and keep sending camel-cased JSON with bearer tokens.

Right now BuyApiCustomRefitSettings builds a RefitSettings with JsonContentSerializer around Newtonsoft settings: a camel-case resolver plus the custom FixedIsoDateTimeOffsetConverter and DispositionIdConverter. Its AuthorizationHeaderValueGetter is a parameterless async lambda that resolves IAuthenticationService from FreshIOC and returns GetAccessToken. In the newer Refit, the Newtonsoft serializer goes by NewtonsoftJsonContentSerializer, and the header getter takes the request and a cancellation token. I could move to the System.Text.Json serializer, but that would mean porting those converters and the camel-case behaviour. Keeping Newtonsoft and only renaming the type is the smallest change and keeps the wire format the same.

The new lambda takes request and cancellationToken and ignores both, so token retrieval does not change. Passing the token into GetAccessToken would need an interface change, so I'm leaving that out. The other RefitSettings builder gets the same two fixes, and its explicit Func<Task<string>> wrapper has to go because it no longer matches. A test should check that the camel-cased JSON and the dates still come out as before, and that the Authorization header still carries the token.